The annotated JSON converter breaks or produces wrong output for several ordinary models. It throws when a class has a public field or a property renamed with JsonProperty, because it cannot match the JSON name back to a property. Every annotated value is written as a JSON string, so numbers become "30". Under a culture with a decimal comma, 2.5 can even become "2,5". A single converter instance should also handle repeated calls without state leaking between them. Client-side validation needs correctly typed values and rules for any reasonable model. Range bounds given as typed text and a bare MaxLength should not break the output either.

Today AnnotatedJsonConverter keeps one JTokenWriter in a field and serializes every value into it. It then reads back the Token and walks it in ExtendProperties. That writer is reused across WriteJson calls and across nested objects, so a second call writes into a writer that already holds a finished tree. I will create a fresh JTokenWriter inside WriteJson for each call. It costs almost nothing and removes the shared state.

In ExtendProperties, each JProperty name goes straight to valueType.GetProperty with IgnoreCase. That covers camel-casing but nothing else. A property declared as [JsonProperty("heading")] Caption is written as "heading", and no CLR property by that name exists. A public field also has no PropertyInfo. In both cases propertyInfo is null, and the next line reads propertyInfo.CustomAttributes and throws. I could add a reflection search over JsonPropertyAttribute by hand, but the serializer already knows the mapping. So I will resolve the JsonObjectContract from _jsonSerializer.ContractResolver and call GetClosestMatchProperty on the JSON name. I then take its UnderlyingName and fall back to the raw name if the contract or the match is missing. If there is still no property, as with a field, the token stays plain and the loop moves on. The contract can be null for non-object types, hence the null-conditional.

BuildJToken currently formats jValue with JsonConvert.ToString(jProperty.Value.ToString(), ...). That turns every value into a JSON string. JValue.ToString probably also formats with the current culture, which is how a decimal comma can leak in. Serializing the token itself with JsonConvert.SerializeObject keeps numbers, booleans and nulls as their JSON types and writes them invariantly. Passing StringEscapeHandling.EscapeHtml keeps the HTML escaping that strings had before, since the result is embedded in JRaw. The example in the comment changes accordingly.

Two validator strategies need a matching fix. The Range strategy assumes the bounds sit at positions 0 and 1. Range(typeof(decimal), "0", "99.9") puts the type first, so the bounds are the last two arguments. Writing them through JsonConvert.ToString quotes text bounds and formats doubles invariantly. A bare MaxLength has no constructor argument, so indexing ctorArgs[0] fails. It should return an empty string. I still need to check that the builder loop skips empty extenders rather than appending a lone comma, because Body is expected to stay a plain string.

Tests should pin several cases. With the culture set to nb-NO, Age, Score and Price come out as numbers 30, 2.5 and 9.9, while Price's bounds appear as "0" and "99.9". The culture must be restored in a finally block. A Note with a public field, a bare MaxLength property and a renamed Required property should serialize without throwing. The field and Body stay plain strings, and "heading" probably gets its required rule.